The spawn-button and monster/special-guest code depends on bare numbers. The literal 11 stands for the starting manual factory, and 0 stands for "no ID" (no upgrade, no monster, no special guest). The comments around them have to explain what these numbers mean. If either value ever changes, every place that uses it must be found by hand, and a missed one fails silently. These checks should use named meanings that match the rest of the engine. Behaviour must stay exactly as it is today, including for existing saved games.

Today, when this component starts, it asks GameDataManager.GetManualFactoryHighestUpgradeID(11) for an upgrade ID. If the answer is not 0, it loads a spawn-button sprite from "Material/SpawnButtonSprite/" plus that ID. The ITEM_UPGRADED_PURCHASED handler does the same lookup, but only when DefinitionManager.GetUpgradeTargetFactoryID returns 11. Elsewhere the file uses 0 as a sentinel. It only dispatches MONSTER_APPEARED when GameDataManager.MonsterID != 0 and m_Monster is null. It also resets MonsterID and SpecialGuestID to 0 after destroying those objects. The meaning of 11 and 0 lives only in comments. That is the real problem: the sentinel is shared with GameDataManager and DefinitionManager, and nothing ties the two sides together.

I will swap 11 for Constants.STARTING_MANUAL_FACTORY_DEFINITION_ID and each 0 ID sentinel for Constants.INVALID_ID. I will also rewrite the comments so they no longer spell out the numbers. I could have used a local const in this class, but then the spawn button would have its own private idea of "invalid". GameDataManager, DefinitionManager, the offline/monster coroutine class and the weapon recharge UI all compare against the same sentinel. So the shared constant has to replace 0 in all of them at the same time. That covers the initial values of s_MonsterID and s_SpecialGuestID, the default id in GetManualFactoryHighestUpgradeID and GetWeaponUpgradeID, the parser defaults for prerequisiteID and targetFactoryID, and the purchasability checks. The UI file that uses the constant needs a using for Calnevan.UmbrellaRevolution.Data.

The key edge case is value equality. INVALID_ID needs to be 0, and the manual-factory constant needs to be 11. Saved games probably store MonsterID, SpecialGuestID and upgrade IDs as raw ints. Definition data probably leaves a missing prerequisite or target factory as 0 as well. A different sentinel would turn "no monster" into a phantom monster and break the prerequisite checks. Literals, unlike a shared constant, can be edited independently. So I also have to keep GetManualFactoryHighestUpgradeID's default in step with the check here, which the shared constant does. The sprite path still uses the numeric upgrade ID, so the asset names stay the same.

A test should pin down a few things. The constants must still hold 0 and 11. A fresh game with no manual-factory upgrade must keep the prefab's default button sprite. Buying an upgrade that targets the manual factory must change the sprite, and buying one for another factory must not. Killing the monster or special guest must leave its ID equal to the invalid constant. MONSTER_APPEARED must fire only when a monster ID is set and no monster object exists.